When a scripted `Click` names an object or method that matches nothing, the host does nothing and reports nothing, so test scripts fail later in confusing ways. A click with no matching method on an active object should print a clear message naming the target and method.

Today `Click` looks up the object with `Find`, scans every `MonoBehaviour` from `FindObjectsOfType` whose `gameObject` is that object, and on each one invokes the first instance method whose name and parameter count match. It logs exceptions thrown by the call, then calls `Step`. If no component has a matching method, the loop ends quietly. That also covers the case where the object is inactive: `FindObjectsOfType` probably skips inactive objects, so nothing is found. A typo and a hidden panel both look like a click that worked. I'll add a flag that is set whenever a matching method is found and print "nothing to click" with the name and method when it stays false. The message mentions an active object because I suspect that case is common.

I set the flag before invoking, so a method that throws counts as called and keeps its own exception message. `Step` should still run either way so the script's timing doesn't change. A test should check three cases: the message appears for an unknown method name, it appears for a wrong argument count, and it does not appear for a valid click.